In the STL verification sheet, the click handlers for the two "second zero current" cursor buttons are named as if they belong to the second zero voltage buttons. This makes the code misleading to read and easy to wire up wrongly. The handler names should match the current buttons they serve, and the buttons should behave exactly as they do now.

The buttons btnSecondZeroCurrentCursor1 and btnSecondZeroCurrentCursor2 are wired to handlers called btnSecondZeroVoltageCursor1_Click and btnSecondZeroVoltageCursor2_Click. Those handlers read edtSecondZeroCurrent, so they are plainly the current handlers. The "Voltage" in their names looks like a copy-paste slip. Anyone searching for the voltage cursor logic lands on the wrong code, and anyone adding real voltage handlers could clash with these names or hook them up to the wrong buttons.

I'm renaming both methods to btnSecondZeroCurrentCursor1_Click and btnSecondZeroCurrentCursor2_Click and leaving their bodies untouched. I'm not adjusting the button names to fit the handlers, because the button and edit-box names are already consistent with each other. The designer file subscribes the Click events by method name, so both += lines there have to change in the same step or the build breaks. Before building, I still need to search for any other references to the old names, and check that no actual voltage handlers already use these names. A quick manual check is enough: clicking each button still places the matching cursor at the time taken from edtSecondZeroCurrent.